When a seat point is selected in this view, the position readout under the plot shows the wrong numbers. The X/Y values (and R/θ in polar mode) come from the point's shifted drawing position, so they do not match what the room view reports for the same seat. This happens in both metric and feet display. The readout should give the seat's actual position, measured the same way the room view measures it, so users can trust and cross-check positions between the two views.

In the drawing loop, when index i equals nSelFR, the code draws a marker with DrawCircleFR at X5, Y5 and then fills lblPos from those same values. With rbCoords checked it prints X and Y, dividing by m2Ft when nUnits is not 1. Otherwise it prints R, the Distance from the lock point (SLockX, SLockY), and θ from Atan2 divided by DegRad. The trouble is that X5 and Y5 are the shifted positions used for plotting in this view. They are fine for placing the marker but wrong for a readout that should agree with the room view.

I am keeping X5, Y5 for drawing and building separate readout values. fX is mXw[i] plus PlaneCoords[nNumPlane[i], 0], and fY is mYw[i] plus PlaneCoords[nNumPlane[i], 2]. That is the seat's plane offset added to its coordinates within the plane, which I take to be the unshifted position the room view also shows. All four branches switch to fX/fY: metric and feet, coordinates and polar. That keeps them consistent, and the m2Ft division stays where it was. A short comment explains why the readout does not use the drawing coordinates. I still need to confirm that SLockX/SLockY are in the same unshifted frame; otherwise R and θ would mix frames. The ELRITRA.BL using can go, since the file probably no longer needs anything from it.

A test should select a seat on a plane with a non-zero PlaneCoords offset and check the readout against the room view in both unit modes. In polar mode it should check R and θ against the lock point, with θ staying in -180..180. It should also check that the marker is still drawn at the shifted position.